GARRERIAMain offers several differently named helpers that all produce the placeholder for a bound SQL parameter. Callers pick whichever one they happen to know, and the code is hard to read and maintain as a result. We want every caller to use one clearly named way to build a parameter placeholder.

Here, the employee-profile lookup builds "SELECT * FROM HR_EMPLOYEE_PROFILE WHERE {0}= {1}" through Functions.BindParameter. It passes IdField, the literal "XXX" (its role is unclear to me), and a placeholder from GetParameterName. Other lookups do the same job with VarDbprefix, GetValueMarkForSqlStringCommand, GetCondittionFromFieldType or HandleParam. The id value itself is always added as a command parameter, so the only thing that varies is which helper is called. I'm moving all of them to BuildParameterName instead of making GetParameterName the standard, because that name doesn't say it returns placeholder text. Here I change only the helper call, so the column name and "XXX" arguments stay as they are.

Before merging, I need to check that every old helper really returns the same placeholder for a given field name. If one of them adds a prefix, quotes or a type-dependent form that the others don't, swapping it would break that query. GetCondittionFromFieldType is the most suspicious, since its name hints at field-type logic. I also still need to search for any remaining callers of the old names across the other modules before retiring them. A test should pin down that each LoadDataByID produces the same placeholder in its SQL text as before, and that the placeholder still matches the parameter name passed to AddInParameter.